The R07 register, and several sibling PAF-ECF registers (R05, R06, S2, S3, J1 and others), are classified with occurrence types such as Comercio, CupomFiscal or Inclusao, although they are optional. They should all report an optional occurrence so they are handled consistently with the layout.

Today the R07 class overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Comercio. Its siblings use the same override but return Comercio, CupomFiscal or Inclusao. The override is a fixed value, so every R07 instance carries that classification. Whatever consumes Ocorrencia probably treats these registers as tied to a commerce or coupon context rather than optional, and I still need to check that consumer. I'm setting the override to TipoDeOcorrencia.Opcional, matching what the other registers get, rather than computing it per instance. Nothing in R07's data (NumeroDeFabricacao, MfAdicional) suggests the classification should vary by record.

The file also declares an alias ArquivoTipo pointing at MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo, while the same namespace is already imported. The alias is probably redundant, so I'm dropping it in every touched file and relying on the namespace import. The build has to confirm ArquivoTipo still resolves without ambiguity. In the S3 class, the summary comment still says every line is emitted as an inclusion, which no longer matches Opcional, so that comment needs updating. A test should pin that R07's Ocorrencia returns Opcional. It should also check that generating a file with no R07 records still behaves correctly.